Losing a case is handled wrongly in several ways. A loss is judged by the next case's "ignorable" flag instead of the case that was just lost. One losing path adds an extra strike on top of that check, so a single loss can count twice. When a loss falls on a day's last case, the day change can reload the scene before the fired ending appears. And when a dead-end button is pressed, the losing line is overwritten by the button's own dialogue. Each loss should count exactly once against the right case, the fired screen should stay up, and the player should see the losing text.

In `lose()`, the code starts the case's `text7`, advances `csc`, and calls `publicdo()` before it checks `cs[csc].ignoreble`. Because `csc` has already moved on, that check reads the following case's flag, as the existing comment admits. The else branch near the end has the same ordering. It then also adds one to `Ignores` unconditionally and fires the player at 2, so one call can count two strikes. `publicdo()` reloads the scene when `Day*2` equals the stored `csc`. Running it before the strike check means a loss on the last case of a day can reload the scene before `FiredScene` is ever activated.

My fix is to read `cs[csc - 1].ignoreble` after the increment, which is the lost case, and to drop the extra unconditional strike so both paths count the same way. I also move `publicdo()` to the end of both paths, so the strike and fired state are settled before any day transition. Even in that order the reload would still wipe the fired screen, so the day-change condition in `publicdo()` should also skip the reload while `FiredScene.activeSelf` is true. That seems simpler than threading a flag through.

In `DialogueTrigger`, `lose()` runs before `StartDialogue(dialogue)`, so the button's line replaces the losing bubble. Calling `lose()` after `StartDialogue` fixes that. Tests should check that losing an ignorable case adds no strike and losing a non-ignorable case adds exactly one. They should also check that being fired on a day's final case leaves `FiredScene` active without advancing `Day`.